The iOS device code has unclear local names: a polling counter called `temp` and a size variable misspelled `orignalSize`, whose name may not match the value it holds. These make the scan-preparation retry loop and the single-photo compression test callback harder to read and review. I want clearer, correctly spelled names with no change in behaviour.

Today the scan-compress read loop calls `PrepareScanImage` until it returns nonzero. It sleeps 400 ms after each zero result and counts attempts in a variable called `temp`. It breaks once that count exceeds 5, so at most six calls are made. The name says nothing about its role, so I'll call it `tries`. The log message "Get PhotoCount Times" keeps printing the same number, and the `> 5` check stays as it is. The retry bound and the zero-result path must not shift.

In the compression test, `orignalSize` is misspelled. It is filled through the out parameter of `StartCompressOneTest` and passed to `finished` along with the image. I'm renaming it to `compressedSize`, but that asserts what the value means. Before settling on it, I need to check what `StartCompressOneTest` actually writes to that parameter and what `finished` subscribers expect. If it really is the original size, the right fix is just the spelling. These are pure local renames, so nothing outside the methods changes. In the same pass, path helper callers of the renamed `GetiOSPathDirectory` still need a look. A test should pin down that polling makes at most six calls and that `finished` still receives the out value and the image.